When the item description dictionary loads its files and a code already maps to a different value, the warning is logged with a bare numeric level. Express that level through the message dialog's named levels so the warning's severity is clear and stays consistent with how the dialog ranks messages.

In cItemDescDict's loading loop, a line whose code is already in Me.elems with a different value is skipped. It is reported through dlg.AddLineFormat with the literal 1 as its level. Another branch passes 0 for an invalid code. The literal 1 says nothing about what kind of message it is. The message itself says the line is ignored ("ignorée"), so it is a warning, not an error, and frmExtendedMessage.MessageLevel.Attention names that intent. I am assuming Attention has the value 1, so the dialog's behavior should not change, but I still need to confirm that in the enum.

I am leaving the invalid-code call with 0 alone for now, although it could get the same treatment later. I should check that AddLineFormat's first parameter takes the MessageLevel type, or at least an integer the enum converts to under the file's option settings. A test should load a file with a duplicate code that maps to a different value. It should check that the line is reported at the Attention level and that the original mapping in elems is kept.